The FcGrid control raises its mouse, key and scroll notifications through delegates with single-letter names (d, f, h, i, j, k, b, c). From a host form, such as a new 仕入処理 screen, there is no telling which one is the click, the double click, the mouse-up or a scroll. Host code should be able to subscribe by readable names: FcGrid_MouseClick, FcGrid_MouseClickUp, FcGrid_MouseClickMove, FcGrid_MouseDoubleClick, FcGrid_KeyDown, FcGrid_KeyDownMsg, FcGrid_hScrollBarScroll and FcGrid_vScrollBarScroll. When each fires and what it receives must not change.

Each FcGrid_*_Call method checks one single-letter delegate for null, except FcGrid_CntlMouseClick_Call, which checks two. If a handler is attached, it sets m_bEventCallFlg, fills an event-args object with the grid position and, for mouse events, the click coordinates, then invokes the delegate and clears the flag. MouseDown uses d, MouseUp uses h, the move handler uses i and double click uses f. In the companion file, FcGrid_CntlMouseClick_Call chooses between d and f by sw. KeyDown uses j, KeyDownMsg uses k, and the horizontal and vertical scroll bars use c and b. Nothing is wrong with the behaviour. The problem is that these names are what a host form has to type to subscribe, and they say nothing about the event.

I am renaming the members themselves and not adding descriptive events that forward to the old ones. Forwarding would leave two names for one notification, plus extra plumbing in every _Call method. Each delegate is only tested and invoked in a few of these methods, so a straight rename is small. In each method the null test and the invocation must name the same member. I am also updating the comment in FcGrid_CntlMouseClick_Call that describes sw, so it refers to FcGrid_MouseClick and FcGrid_MouseDoubleClick and not to d and f.

The declarations of these members have to be renamed too, and I still need to check where they live. Any form that already subscribes with the old names, including designer code, needs updating, or it will stop compiling. The new nichiji_02 layout should subscribe with the new names. A test should attach a handler to FcGrid_MouseClick and to FcGrid_MouseDoubleClick and check that each receives EventMsg with the expected nClickX and nClickY. It should also check that FcGrid_CntlMouseClick_Call with sw 1 or 2 reaches only the matching handler and that any other sw invokes nothing. Finally, with no handlers attached, nothing should be raised, just as before.